Felling a tree undercounts its logs when the trunk mixes grown logs and resin logs of the same species. For example, "grown-pine" logs and resin "pine" logs are treated as different wood. The felling yield should count every log of the hit block's species, whichever of the two forms it is, while still leaving out logs of other species.

In the felling loop, each block the search finds counts toward logCount, and possibly resinLogCount, only if _treeManager.GetWoodType(spreadBlock.Code) is exactly equal to woodType. A grown log probably resolves to something like "grown-pine", while a resin log resolves to plain "pine". So when the hit block is one form, every log of the other form fails the comparison. That lowers the yield, and when the hit block is grown it can also hide the resin logs from resinLogCount.

I'll normalise both sides before comparing. A small local static helper strips a leading "grown-" prefix (ordinal comparison) and passes null through. This keeps the existing rule against mixed species. I prefer it to changing GetWoodType itself, because other callers probably depend on the prefixed value; that still needs a look.

A test should fell a pine whose trunk has both grown and resin logs and check that they are all counted, whichever block is hit. It should also check that a neighbouring oak log is still left out.